Firmware version strings such as "1.05" are parsed differently depending on the device's regional settings. On cultures that use a dot as the decimal separator, the version can come out wrong. Compatibility checks then accept or refuse analyzers incorrectly. Parsing must give the same number on every culture.

ParseFirmwareVersion currently swaps each dot for a comma and calls float.TryParse with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US, the comma is a group separator, so "1,05" probably parses as 105 rather than 1.05. A too-old K2 could then look far newer than the supported minimum and slip through. Since every compatibility check rejects the 0 fallback, the real risk is a wrong nonzero value, not a failed parse. The fix is to normalise the other way, turning commas into dots, and to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That removes the dependency on the device culture entirely, and it still tolerates firmware that reports a comma.

The file needs a System.Globalization using if it lacks one. An unparsable string still logs the PFV error and returns 0f. A test should pin down that a K2 reporting "1.05", below the supported version, is refused by Bootstrap. Ideally that test also runs under a dot-decimal culture.